The height-lookup path in the list frames still calls each row's data item `xmlEntry`, but the entries are PlayFab objects, not XML. The name misleads anyone reading the scroller code. It should describe what the value actually is, and behaviour must not change.

Today `ListScrollableFrame<T, J>.GetCellViewSize` pulls `data[dataIndex]` into a local called `xmlEntry`. It returns 0 for null and otherwise passes it to the virtual `GetHeightForValue(T xmlEntry)`. In `NewsFrame`, the override reads `articleType` off a `PlayFabNewsEntry` to pick 460f for Preview or 451.5f for Banner, and returns 150 otherwise. It also returns the sizer height while in `ARTICLE_STATE`. `MoreGamesFrame` returns 186 for a `PlayFabMoreGamesEntry`. Nothing in these paths involves XML, so the name is probably left over from an older data source.

I'll rename it to `entry` in the base virtual, in the local in `GetCellViewSize`, and in both overrides so they read consistently. Parameter names don't affect C# override matching, so this is purely cosmetic. Any other subclasses of `ListScrollableFrame` that still say `xmlEntry` still need a look. No new test is needed; the existing heights and the null handling should come out identical.